The fake store API client pages stores wrongly. It always returns one more store than `top` asks for. With the default arguments it returns just the first store instead of all of them. It should skip `skip` stores and return at most `top`, with `top` 0 meaning no limit, like the real client.

Today the fake slices `FakeStoreModels` with a range from `skip` to `top + skip + 1`, so it returns `top + 1` stores. Skip 1, top 2 yields stores 2 to 4, and the defaults yield only store 1. The off-by-one comes from treating the range end as inclusive. The default case is worse, because `top` 0 should mean no limit. The real client then sends no `$top`, so callers using the fake see a single store while the real service would return everything.

I could patch the range end to `skip + top`. But that still needs a special case for `top` 0, and an index range reads less clearly than paging. `Skip(skip).Take(...)` states the intent directly. A non-positive `top` maps to `int.MaxValue`, so a negative value also means no limit. A `skip` past the end gives an empty list. A test should pin down three things: the defaults return all fake stores, skip 1 top 2 returns exactly stores 2 and 3, and a large `skip` returns an empty list.